The WebException handler in this method uses leftover numbered names, such as responseText3, response3, httpResponse3 and responseStream3. They read like copy-paste residue and hide what each variable holds. I want them renamed to say they hold the error response, with no change in behaviour, so the catch block is easier to read and maintain.

In the WebException catch, the code takes ex.Response when it is not null and disposes it with a using block. It casts it to HttpWebResponse, opens the response stream in a second using block, and reads the whole body into a string. Every local carries a trailing "3", as if copied from a third variant of the same block, and the names say nothing about the error path. Other methods in the project are getting the same kind of cleanup, with numbered or misspelled locals replaced by descriptive ones.

I'll rename to errorText, errorResponse, errorHttpResponse and errorStream, and keep the structure, null check, disposal and reading exactly as they are. The cast variable probably goes unused. I'll leave it for now so this stays a pure rename. Later code in the same method may still refer to the old names, so I need to check the rest of the handler and update every use. Nothing here changes behaviour, so a successful build with no new warnings is the real test. Any existing test that sends back an error response should still see the same body text read.